The Vector3 interpolator stores the reciprocal of its duration in a field called m_duration1. That name reads like a second duration or a typo, so anyone following the Update math or the onEnd comment gets confused. The field should have a name that says it holds the inverse of the duration. Behaviour must not change.

Today the class keeps m_duration and m_duration1 side by side. The second field holds 1f / duration when duration is above 0, and 0 otherwise. Update multiplies m_time by it and clamps the result with Mathf.Clamp01 to get the lerp factor. The doc comment on onEnd also relies on this field. It explains that with a non-positive duration, onEnd is true at once while value stays at from, because the multiplier is 0. The trailing "1" says nothing about what the field holds, so I'm renaming it to m_inverseDuration.

This is a pure rename. The field is private, so nothing outside the class can depend on it. I have to update the declaration, the assignment in the setup method, the multiplication in Update, and the onEnd comment, so the comment doesn't point at a field that no longer exists. The Quaternion and float interpolators use the same m_duration1 name, and I'll rename them the same way so the three stay consistent. No new test is needed. The existing behaviour with a zero duration (onEnd true, value equal to from) should still hold.